On Android, the piano view ignores the octave width set from shared code. The setting never reaches the native piano control, so key sizing stays at the native default. Setting it, whether at first render or later, should visibly change the keyboard's octave width, as it does for the other piano options.

In the Android renderer, when a new element is attached, I wire ResetInstrumentState and then loop over a fixed array of bindable properties: IsLargeMode, IsToggleKeyMode, PlayOnTap, ShowOnlyOneOctave, IsAutoScroll, ScrollEnabled, ChordNameVisible, Chord and Scale. The loop body probably pushes each property's current value to the native Control. The property-changed handler most likely does the same per property. OctaveWidthProperty is missing from that array, so its value is never applied at setup. That would explain the reported behaviour.

The smallest fix is to add OctaveWidthProperty to the array rather than write a separate one-off call. I'm putting it first, because octave width affects key layout, and modes like IsLargeMode or ShowOnlyOneOctave may depend on it being set already. I still need to check that the per-property handler has a case for OctaveWidth. If it lacks one, the loop passes the new property through without effect, and I'll add the mapping to the native control there. A test should set OctaveWidth before and after render and assert that the native control reflects both values.